Grading points on shape lines are being shifted by special-case rules that should no longer apply. When both grading points of a main line sit on shape lines at the hem line, one is moved using the other as reference. When the last grading point of a line has its X fixed in all sizes, the line's other end point gets adjusted too. These extra moves change positions users expect to stay put. These rules should be switched off so that such points are no longer moved by them, matching related rules being disabled elsewhere.

The method works through an else-if chain that picks how the left and right grading points of a main line move. One branch fires when gpMainLine_StartShapeLineViewModel and gpMainLine_EndShapeLineViewModel are both non-null and both report LineLocation.HemLine. It then moves the left point relative to the right one, for example when only the right point has IsAbsolutePositionXFixedAllSizes. Further down, separate blocks for gpStart and gpEnd check four things: the main-line shape element exists, the point is the last grading point (GradingPointBusinessInternal.IsLastGradingPoint), the element is a ShapeElementType.Line, and the point's calculator info has X fixed in all sizes. When all hold, they look up the other end point through GetOtherEndPoint and adjust it.

These three rules are exactly the extra moves that need to stop. The smallest change is to make each branch unreachable and touch nothing else. I put a constant false in place of the hem-line test and the Line-type test, and keep the old comparison as a comment so the intent stays readable. I considered deleting the branches outright. That would pull in rewriting the surrounding else-if structure and the nested GetOtherEndPoint logic, and the related rule changes in other parts of the business layer use the same constant-false approach, so matching them keeps things consistent.

The null checks still come before the false, so their short-circuit order is the same. Because && stops at false, the remaining comparisons in those conditions are never evaluated, and that is harmless. With the hem-line branch disabled, such pairs now reach whatever later branch of the chain matches, and I need to check what that branch does with two hem-line shape lines. With the last-point blocks disabled, GetOtherEndPoint is never reached from them, so nothing there adjusts the other end point anymore.

Tests should cover two cases. First, two hem-line shape-line grading points where only the right point has X fixed in all sizes: the left point must not be moved with the right one as reference. Second, a last grading point on a Line element with X fixed in all sizes: the other end point must not be adjusted by the start or end block. Cases that did not meet these conditions before should behave as they did.